Two test classes each build their own copy of the same level scene, with the mouse, the cheese and the in-game buttons. The copies have drifted apart: in the service tests the mouse's normal, happy and animated objects are not children of the mouse, while in the core tests they are. Every test should get one identical level setup, with room for extra per-level objects.

CoreTests has a private CheeseLevel(int) that registers a scene with a tagged "Mouse" carrying MouseScript, with normal, happy and animated built through a private Part helper so they hang under the mouse. It also adds a "cheese" with Predmet and an InGameButtonsController on "Buttons". ServiceTests has its own Level(int, Action) that does nearly the same, but it creates normal/happy/animated as loose root objects, and it takes an optional callback for extra objects. Both classes derive from GameTest, which already provides Scene and Sprite, so that base class is where this setup belongs.

I'll move CheeseLevel into GameTest as a protected method that also takes the optional Action, keep the Part parenting, and make Part protected too. I'll drop both local copies. In ServiceTests, Start and S3_ReviewPrompt should call CheeseLevel instead of Level. Existing CoreTests callers pass only the level, so the null default keeps them working. The callback has to run inside the scene builder after the standard objects so it can add to the scene. Service tests then get the parented mouse parts, and it still needs checking that none of them depend on the old unparented objects.